Finishing a fighter's training, and putting it back, should notify OnFighterTrainingChange listeners the same way the other commands raise their Cache callbacks. The fighter should be passed along unchanged, and nothing should break when no listener is set.

In this command, the finishing path terminates mProcess and then notifies listeners. The other path re-adds the training through Cache.Instance.AddTrainingProcess(mFighter) and notifies them too. Both call OnFighterTrainingChange(mFighter) directly as a delegate, behind a null check. I am moving every Cache callback raise in the commands to an explicit Invoke, including the heal, swap, formation, avatar, building, hero, resource and tutorial commands, and barEvent in PowerUpBarController. That is probably because the callback fields are moving to a type that can only be raised through Invoke. That type still needs a look in Cache.

I keep the existing null checks exactly as they are rather than folding them into a shorter form. This keeps the edit small and matches the sibling commands, and a field nobody subscribed to still raises nothing. The arguments and the order stay the same: the process is terminated before the notification, and the training is re-added before it. A test should check three things. Finishing raises OnFighterTrainingChange with mFighter. The reverse path raises it again after the training process is back in Cache. With no listener set, neither path throws.